When a test's handler for a modal dialog fails, for instance an assertion on a pop-up's fields, the test does not reliably fail with that assertion. Some tests leave the dialog open and hang. Others lose the exception or report an unrelated failure later. Each test file handles this in its own way, and some handle it not at all. Every dialog handler should close its dialog when it finishes, whether or not it succeeded, and the first exception it raised should fail the test with the original message.

Right now `Dialogs.On<T>` registers a handler. When a form of type T is shown, the timer runs that handler through `form.BeginInvoke`. Nothing closes the dialog and nothing catches what the handler throws. Because of that, every test file adds its own wrapper. This file has a private `On<T>` that wraps the action in try/finally and closes the dialog if it is still `Visible`. The Walkin helper calls `p.Close()` only when the action returns normally. The template `Popup` helper catches into a local, closes the dialog, and rethrows after `Click`.

The cause is that the action runs inside the dialog's own message loop, not on the test's call stack. An exception thrown there probably escapes into WinForms' thread-exception handling and never reaches the catch in `Ui.Run`. So this file's wrapper closes the dialog, but the assertion itself is probably lost or surfaces somewhere unhelpful. In the Walkin helper a failed assertion skips `Close()`, and `ShowDialog` never returns.

I want one place to own this: the dispatch inside `Dialogs`, where the `BeginInvoke` happens. There I wrap the call in try/catch/finally. The finally closes the dialog if it is still visible. The catch stores the exception in a new static `Dialogs.Error`, keeping only the first one via `Error ?? ex`. `Reset` clears it together with the messages, answers and handlers. `Ui.Run` then throws `Dialogs.Error` once `body(main)` returns, so a failure in a dialog fails the test through the same path as any other error. I could have copied the template helper's capture-and-rethrow into each file, but that keeps three slightly different copies, and a new test could easily forget one.

Several edge cases matter. A handler that closes the dialog itself, such as clicking a Save button that closes the form, leaves the dialog not visible, so the `Visible` check avoids a second close. If several handlers fail, the first exception is the useful one, and later ones should not overwrite it. The template `Popup` helper still wants its failure to show at the point of the click, so it checks `Dialogs.Error` right after `Click`. If that throws, `Ui.Run` catches it as the body's error, and the test still gets the same exception.

Once `Dialogs.On` closes the dialog and records the error, the callers can drop their own wrappers. I remove this file's private `On<T>` and call `Dialogs.On<...>` directly at each site: the two donor pop-ups, the two fund pop-ups, and the two attachment pop-ups. The Walkin helper becomes `Dialogs.On(action)`. The template helper loses its local `error` and reads `Dialogs.Error` instead. I also update the class summary on `Dialogs` and the doc comment on `On<T>` to say the dialog is closed afterwards and the exception is kept for `Ui.Run`.

The existing tests in this file should pass unchanged, since their assertions and button clicks stay the same. What needs pinning down is failure behaviour. A dialog handler that asserts falsely should make `Ui.Run` throw that assertion's exception rather than hang. After that failure the next test should start with `Dialogs.Error` cleared, because `Reset` runs at the start of each `Ui.Run`. A handler that closes its own dialog should not trigger a second close.